The calculator screens each identify their navigation targets in a different way. frmCoordBrgDist uses one enum of form names, frmRiseSet uses a nested enum on a current-form class, frmLatLonConv goes through an enum on a global object, and frmSetDrift uses yet another global enum. All of them call the same GoToForm and edit-menu handling, so the mix is confusing and easy to get wrong when screens are added or menus change. Every screen's Calcs and Edit menus should name their destinations and actions the same way, from one shared set of identifiers, with no change in what the user sees or where the menu items lead.

Today frmCoordBrgDist's menu handlers pass eFormNames values to GoToForm, such as eFormNames.frmTimeCalcsAndConv, eFormNames.frmCoordBrgDist, eFormNames.frmNauticalCalculator and eFormNames.frmAbout. Its Edit menu handlers pass eEditActions values (eCut, eCopy, ePaste, eClear) to DoEditMenus. Other screens do the same job with different vocabularies: frmRiseSet uses clsCurrentForm.enCurrentForm, frmLatLonConv uses g_NC.enumCalcs, and frmSetDrift uses g_enCalcForms. The same calculator ends up with four or more names: eFormNames.frmCourseToSteerBrgDistTime, enCurrentForm.frmCrsToSteer, enumCalcs.CrsToSteer and g_enCalcForms.enCrsToSteer.

That is the root of the problem. Each screen was written against its own enumeration, so GoToForm has to accept, or be overloaded or converted for, several unrelated types. Keeping those enumerations in step when a screen is added is exactly where mistakes happen. I want one set of shared identifiers that every form uses.

I'm going with the flat global constants, g_iFUNC_TIME_CONV, g_iFUNC_DIST_CONV, g_iFUNC_TWO_COORD and so on, plus g_iFORM_MAIN and g_iFORM_ABOUT for the non-calculator screens and g_iEDIT_CUT/COPY/PASTE/CLEAR for edit actions. I considered choosing one of the existing enums and standardising on it. None of them is clearly canonical, though. eFormNames is named after form classes, which would tie navigation to class names. enumCalcs hangs off a global object instance. enCurrentForm is buried inside a class. A neutral set of module-level constants separates function from form. It also lets calculators and the main and about screens share one space. The g_iFUNC_ and g_iFORM_ prefixes keep that split visible.

The mapping has to be exact, because a wrong constant sends a menu item to the wrong screen. Some old names don't line up one to one by spelling. frmSpeedDistTime becomes DIST_SPEED, frmETEandETA and EstTime become ETE_ETA, Horizon and frmDistHorizon become DIST_HORIZ, Moon becomes MOONPHASE, frmNauticalCalculator and Home become FORM_MAIN, and frmCoordCoordBrgDist becomes TWO_COORD. I'll check each handler name against its target rather than trusting the old identifier. The About item in this form goes to g_iFORM_ABOUT. DoEditMenus takes the new edit constants, so whatever it switches on must use the same values.

Other things still need attention. GoToForm's parameter type and its dispatch logic must accept these constants and map each to the right screen, and DoEditMenus must match on the edit constants. The constants themselves have to be defined once in a shared module. Every remaining form with Calcs or Edit menus needs the same conversion: the ones I know about, plus any others that still reference the old enums. I have to convert those too, because otherwise the old types can't be retired. The mnuEdit_Samples handler and anything below it in this file still need a look to see whether they use the old names. After that I can search for leftover references to eFormNames, eEditActions, enCurrentForm, enumCalcs and g_enCalcForms and remove the types once nothing uses them.

A test should click each Calcs menu item on each screen and assert that the expected screen opens, including Home and About. It should also run Cut, Copy, Paste and Clear on a text field and check the clipboard and field contents. Two assertions matter most: the constants are distinct, so no two items collide onto one screen, and every constant has a matching case in GoToForm and DoEditMenus.